In the tile renderer, the local that holds the alphabet entry for a tile is named `invalid`, yet it usually holds a perfectly valid entry looked up by `alphaRef`. The misleading name confuses readers. Rename it so it reflects what it holds, with no change in behaviour.

The code starts with alphabetInfo[0] as a fallback. When Math.Abs(alphaRef) is below alphabetInfo.Length, it replaces that with alphabetInfo[alphaRef] for a non-negative reference. For a negative reference it uses alphabetInfo[-alphaRef], prefixes the label with "!", and swaps fill and text. After that, frame is read from the same variable. Calling it `invalid` implies an error state. Only the out-of-range case and a zero reference keep index 0, so in most paths the name is wrong. I'm renaming it to `entry`, which fits every path.

This is a pure rename inside one method. Every read and write of the variable has to change together, including the frame lookup after the if block. No logic, bounds check or sign handling changes. No other file uses the local, so nothing outside needs edits. Existing rendering output should stay identical for positive, negative and out-of-range references. Any test only needs to confirm that.